Code that sets the software limit range and value, or that updates setpoints based on range, casts attribute properties to DoubleCoercibleAttribute. A cast like that throws at runtime if the property holds some other type. The calls should be type-checked at compile time so these runtime failures cannot happen.

In control mode the code resets SoftwareLimitLow and SoftwareLimitHigh to the full range, from softwareLimitMinimum to softwareLimitMaximum. To reach UpdateRangeAndValue it first downcasts each property to DoubleCoercibleAttribute. The same pattern shows up in other places that pass PulseVoltageLevel, PulseAmperageLevel and their bias counterparts to UpdateSetpointBasedOnRange. One comment there says plainly that the cast throws if the attribute is not a DoubleCoercibleAttribute. The declared property types probably do not expose the method, so the cast is a runtime check standing in for a static one.

I would rather strengthen the declared types of these properties than add type checks or a fallback. With that done, the calls type-check directly and every cast can go. That comment about the throwing cast also goes, because it no longer applies. Other implementers and consumers of these properties probably need their types adjusted too, and I still need to check them. A test should confirm that in control mode both limits take on the full min–max range, with their units kept.